The alarm e-mail that `enviarEmails.EnviarAlarma` builds from an `alarma_historial` no longer fits the data model. It still reads an "alarm number 0", a "characteristic number 0" and a "contact number 0". It reads the vehicle straight off the alarm, and it takes the extra detail and subject text from the history entry. A history entry now has one alarm, and each alert has one contact. The e-mail should go back to showing the right vehicle brand and plate, description, message, extra detail and characteristic-based subject, and it should reach every alert's contact.

Today `EnviarAlarma` reaches the alarm, its characteristic and each contact through indexed accessors: `ah.get_Alarma(0)`, then `get_Caracteristica(0)`, and `a.get_Contacto(0)` for each alert of `get_lstAlerta`. It reads the vehicle's `marca` and `chapa` directly from the alarm, and it appends `ah.detalleExtra` and `ah.asuntoExtra` from the history entry. The summary comment still talks about "the first alarm" and "the first contact".

In `alerta`, `Contacto` is losing its `Default` modifier. Its only parameter is an optional connection, used on the first load, so `get_Contacto(0)` no longer reads sensibly. Passing 0 where a connection is expected is unclear at best. The rest of the model has non-indexed properties instead: `Alarma` on the history entry, `Caracteristica` and `lstAlerta` on the alarm, and `Contacto` on the alert. The vehicle is probably reached through the alarm's equipment–vehicle link, which is how `equipo_vehiculo.Vehiculo` resolves it via `ClsEnumerados.lstVehiculo`. The extra detail and subject text probably belong to the alarm now, so I read them from `ah.Alarma`.

I go through the plain properties rather than keeping indexed wrappers. A history entry has exactly one alarm, so an index suggests choices that don't exist. I also pass no connection to `a.Contacto`: its comment says the connection matters only on the first access, and it is optional. I'll check how the contact loads when it gets Nothing. The summary comment needs rewording to drop "first".

Edge cases: if `ah.Alarma`, its `Equipo_vehiculo` or the vehicle is Nothing, building the message throws. By the existing comment, exceptions raised before the send reach the Catch, so the method probably returns False instead of sending a half-built mail. An alert whose contact has an empty `mail` is still added to `lst_Para`. I leave that as it is but note it. A test against the shared `BaseDatos` fixture should insert a vehicle, an equipment link, an alarm with a characteristic and two alerts with contacts. It should then check that `cuerpo` contains the brand, plate, description, message and detail, that `asunto` starts with "[ALERTA - " and the upper-cased characteristic name, followed by the alarm's subject text, and that `lst_Para` holds both contact addresses.